Chart widgets built from report results show zero for any cell that is not a whole number. Decimal values and numbers outside the integer range are all drawn as 0. Charts should plot the real numeric values, including fractions, whatever the server's culture settings.

Both chart builders read each data cell with Int32.Parse(dr[j].ToString()) and catch every exception, replacing the value with 0. That path writes the "[value,index]" JSON pairs, and the other one fills an Int32 values array. A decimal column, or a number too large for Int32, throws and ends up as 0 without any sign of the failure. A double column has a second trap: its ToString output depends on the current culture, so it is a poor input for parsing. I'll use Convert.ToDouble on the cell object itself and change the values array to Double.

In the JSON path, the double has to be written with CultureInfo.InvariantCulture. Otherwise a comma-decimal culture would emit "1,5" and break the array syntax. I'll keep the catch-to-0 fallback for DBNull and text cells. Anything that later consumes the values array probably needs a look now that it holds doubles. A test should feed decimal and large values under a comma-decimal culture and check the exact emitted strings.